The screen listing prints every active touchable object and every active text line separately. When many identical things are on screen, such as a list of repeated buttons or labels, the output floods with duplicates. A line that repeats should be printed once, with a count of how many there are.

Right now ShowScreen walks Shown() and prints each entry straight away through _print. It prints a "touch" line for TakesTouch objects and a "text" line for anything whose Said is non-null. A counter, told, exists only to decide whether to print the "nothing takes a touch or says anything." fallback. Because printing happens immediately, two objects with the same path and text come out as two identical lines, and the output cannot be condensed.

I'll collect the formatted lines into a list first, then group them by exact string with GroupBy. Each distinct line is printed once, followed by " (N of them)" when its count is above one. GroupBy keeps the order of first appearance, so the listing's order holds. The list's own count replaces told for the empty check. This needs System.Linq and System.Collections.Generic imported, which still needs a look. A test should check that two identical entries collapse to a single line with "(2 of them)", that unique lines get no suffix, and that an empty screen still prints the fallback.